Directional keyboard or gamepad navigation between buttons in the UI sometimes jumps to the wrong button, or skips one, in some layouts. The on-screen position it uses to decide where focus moves should match where each button actually appears on screen.

Today NavPos works out a button's centre by hand. It starts from the RectTransform's anchoredPosition, corrects for pivot using sizeDelta, then adds each parent's anchoredPosition up to the first Canvas, and flips y so that down is positive. That only holds when every ancestor's anchors coincide. With stretched anchors sizeDelta is not the size, and anchoredPosition is relative to anchors and not to the parent's origin. Scale, layout groups and the parent's own pivot are also ignored. So in real layouts the positions drift, and the nearest-neighbour search picks the wrong target.

Instead of fixing each term, I can ask Unity for the final rectangle. GetWorldCorners gives the bottom-left corner at index 0 and the top-right at index 2. Their midpoint is the true centre, and y is negated as before. The comparison logic that uses NavPos can probably stay as it is. It only compares relative offsets, and all buttons share one canvas space, so world units are fine. A test should set up buttons under stretched or scaled parents and check that moving in a direction focuses the one that visually lies that way.